Tidy up small redundancies in this file. The two `ToDateTime` overloads each build a separator string into a local only to turn it straight into a char array. The XML action loader wraps each `ActionStatus` value in needless parentheses. This noise makes the parsing code harder to read. The cleanup must keep behaviour exactly the same: the same separators, the same split limit and the same status mapping.

Both `ToDateTime` overloads declare `separators = ":."` and then immediately call `ToCharArray()` on it to get `sepChars`, which is the only thing used afterwards. I can call `ToCharArray()` on the literal and drop the intermediate local. `sepChars` keeps its name, so the `Split(sepChars, 3)` calls on `pTime` and `pDate` are untouched. The limit of 3 stays, and so does the behaviour the comment describes: extra separators end up in the last part, where `Convert.ToInt32` throws. I considered a static readonly array shared by both overloads. I'm keeping this purely local so neither method's shape changes.

In the reader's `status` case, the assignments from `textReader.Value` to `ActionStatus.Run`, `Finished` or `Wait` carry parentheses that do nothing. Removing them changes nothing, and anything other than "Run" or "Finished" still falls to `Wait`. Related tidying elsewhere, such as the shutdown-check flag and colour constants, is independent of this file. Since behaviour is meant to be identical, the existing tests are enough. If a test is wanted, it should pin that "14:05:00" and "14.05.00" give the same time, that "7.3.2024" reads day first, and that unknown status text maps to `Wait`.